Under 会员管理 there is no 微信商城 entry, so staff cannot open the store's WeChat shop page from the program. They need a window that shows the shop page and lets them enter or change its address. That address should be kept per store and appear again the next time the window opens.

The factory's creator map gives each BLL interface a lambda that builds the concrete class and injects its DAL, as the login and common-phone entries do. The menu opens the new 微信商城 form through BLLCreator.Create of IWebViewBLL, and the form builds its presenter the same way. Without a registration here, that lookup has no entry for the interface, so I add one. It builds WebViewBLL over a new Sys_StoreConfigDAL, keeping to the pattern rather than constructing the BLL inside the form.

The BLL reads and writes the StoreUrl item under section WX for LoginUserInfo.Ufd. Before anything is saved, that read should probably come back empty. The save trims the address and turns null into an empty string. A test should set Ufd, create the BLL through BLLCreator, and save an address through the presenter. A second presenter's Init on a new view should then return the same address.